When the shop version request comes back with a status code other than 1, the shop panel stays stuck with the small loading indicator on screen and the player gets no message. The panel should clear the loading indicator and report a connection failure so the player isn't left waiting.

Today the response handler for the shop version request first checks whether the timeout invoke for RequestShopVerTimeoutAction is still pending, and cancels it if so. After that it does useful work only when status_code is 1. On success it either rebuilds the cached catalogue when the versions match, or stores the server version in m_DataCenter.m_ServerShopVersion and calls RequestShopData. Any other status drops out silently. The existing comment even says so: the small loading stays up and no message is set. Because the timeout invoke has already been cancelled by then, the timeout path can't clean up either, so the UI hangs.

I'll add an else branch on that status check. It calls HideSmallLoading and ShowMsg on the UIManager's m_UILoading with the "ConnectFail01" text, passing false as the second argument. The timeout action probably already does something like this, and I should check that it does before copying it. I'll also update the comment so it describes the new behaviour. A test should feed in a non-1 status while the invoke is pending and assert that the loading is hidden and the message is shown. It should also confirm that status 1 still follows the existing paths.